The admin console's PropEditor cannot yet be relied on for HD700 v2.2 schedules. When the console opens an HD700 v2.2 file, the schedule page and its program list should work. A program's image size should offer 0, 1 and 2, where 2 is 1280x720. Choosing 1280x720 should set the program's maximum recording rate from the video system. Closing the editor with "Yes" should write both values to the file. Today only the HD600 path has an end-to-end check. We want the same guarantee for HD700: the console must read back exactly what was chosen.

The editor test class covers only HD600 v2.2 today. `WriteHd600` builds a `RecPropertiesHd600v22x` and fills each program's resolution (kind 130) and each camera's schedule kinds. For 135, 137, 138 and 141 it asks for options conditioned on that resolution. It then saves through `DataFileCtrlHd600v22x` to a fixed "hd600.bin". `First` supports at most one condition. `Answer` clicks through every open form other than the host and the main form.

HD700 needs more. Its per-camera rates are asked with two conditions, the resolution and the program's maximum rate (kind 131), so a valid HD700 file has to set 131 first. Its schedule resolution also has to be the image size 0, 1, 2 that the rate choices and the schedule screen read. I am giving `GetOptSchCamResolution` an HD700 branch that returns exactly those three values. It no longer borrows the live-video resolution options. The schedule page also needs its program options and the copy-from-program options filled from `m_optProgram`, with a program excluded from its own copy list. `PropDefRec.format_day` now points at the display kind `SchTimeDateTblDisp` instead of `SchTimeDateTbl`, in line with `format_period` already using `SchTimePeriodTblDisp`. Together these should let the page open for HD700.

For the test I generalize the writer rather than copy it. `Write(props, io)` takes the property set and the file controller. It detects HD700 with `props is RecPropertiesHd700v10x`, sets 131 from `First(props, 131, resolution)`, and passes that maximum rate as a second condition. `First` gains an optional `condition2`. When it is negative, `First` calls the same overloads as before. HD600 passes -1 for the maximum rate, so its path and file are unchanged, and `WriteHd600` becomes a one-line call. The file name follows the model, so the two files never collide.

The interaction has a wrinkle. Picking size 2 in `SchProgramListFormHD700` raises a message box, which the test answers with OK. `Answer` as written would also close the list itself, because the list is neither the host nor the main form. So `Answer` takes an optional form to keep. I stop that timer right after `SetInternalVal(2)`, so it cannot touch anything later. Closing the main form then uses the usual Yes answer.

Edge cases matter here. The initial size should be 0, because the writer used the first option. After choosing 1280x720, the maximum rate combo should be disabled, because the rate is now derived and no longer picked. The written value depends on the video system. The file's video system is 1 (NTSC), so I expect rate 0, the 16ch 30ips rate. If PAL files behave differently, that would need its own check rather than a guess here.

The new test should pin down several things. It starts the console with the ASM client id and "HD700v22x", shows `PageRecSchTimeTbl`, and opens the list for program 0. It checks that the size items are exactly 0, 1, 2 and that the initial value is 0. It checks that the rate combo is disabled after choosing 2. Finally it reloads the file with `DataFileCtrlHd700v22x` and expects size 2 and rate 0 for program 0. This proves the values came from the editor and round-tripped through the file, not just through memory.